Animation-driven sound events no longer match the audio API. The event type enum value has been renamed, and playing a GUI sound now needs the clip handed over, not just a name. The animation event trigger needs updating so sound events authored on animations still play.

Right now the trigger splits the event string, parses the first part into an AnimationEventGem.ANIMATION_EVENT, and on AET_SOUND calls AudioManager.instance.admPlayGUISound with only the sound name. The enum value is being renamed to SOUND_PLAY, and the GUI sound call now expects the AudioClip as well. Elsewhere the audio keys are also being renamed, for example tag_UI becoming AUDIO_KEY_UI. As it stands, this file would not compile against the new names. Animation data that still holds the old string "AET_SOUND" would also probably fail Enum.Parse, so those clips need a look.

I'll keep the name as the argument and resolve the clip through AudioManager.instance.plyGetAudioClip with that same name. That keeps the animation event string format as "type" then "sound name", and it saves me from threading clips through animation events. One thing to check is what plyGetAudioClip returns for an unknown name, probably null. A test should confirm that a SOUND_PLAY event plays the named clip.